When the updater relaunches the app with a file path containing spaces that arrived split across arguments, the pieces are glued without spaces, so the file isn't found and doesn't open. Also, a failed local copy still closes the dialog as success. Both should behave correctly.

In Start, the args are concatenated into fileName with plain `+=`, so "C:\My" and "Doc.docx" become "C:\MyDoc.docx". File.Exists then fails for any real path that contained spaces, which is exactly the case the join is meant to handle. I'll join the pieces with a single space, putting no leading space before the first piece, and update the doc comment to match. This assumes the original path had single spaces between the split parts. A path with runs of spaces or with tabs still won't reconstruct, but single spaces are the common case. A test should check that {"C:\My", "Doc.docx"} resolves to "C:\My Doc.docx" and that a single argument is left unchanged.

In the load handler, the finally block always sets DialogResult to OK, even when copyToLocal throws. The caller then probably treats a failed copy as a success. I'll record success in a flag that is set only after copyToLocal returns. The finally block will then pick OK or Cancel from that flag, so the dialog still closes either way. The exception still propagates as before. A test should check that a throwing copyToLocal leaves DialogResult as Cancel.